The import and data-entry code for the DCP and SPT field tests is hard to read because of its local variable names. There are single letters and fragments such as `t`, `r`, `c`, `f`, `b`, `ii1`, `jj` and `atype`. There are names that differ from a control's name only by case, such as `From`/`from`, `To`/`to` and `Depth`/`depth`. And `Dsetselect` says nothing about what the query holds. The names should describe what each value is and be used the same way across the DCP and SPT windows. Behaviour, messages and results must stay exactly the same.

In the DCP import window, the Excel branch opens the chosen file as `impfile` with `FileShare.ReadWrite` and reads it into a buffer called `data`. It closes the stream and hands a `MemoryStream` over that buffer to `ImportFromExcel`. The CSV branch loops over `Functions.ReadLinesShared` with a loop variable `t` and writes each comma-separated field into `importGrid.Model[row, i + 1]`. `finish_Click` copies the five number boxes into `From`, `To`, `Depth`, `N1` and `M1`. It checks that every cell in the range parses as a double, then adds one `DCPTable` row per grid row. After each add it recomputes the maximum depth through a query named `Dsetselect`.

Nothing here is functionally broken. The problem is that the names hide meaning or invite confusion. `From`, `To` and `Depth` differ only by case from the controls `from`, `to` and `depth`. Inside the second loop there is also a `string depth` local, so within a few lines "depth" can mean a column index, a cell's text or a control. `N1` and `M1` read like values when they are column indexes. In the SPT window, `N1` is itself a control name. `Dsetselect` describes where the rows come from, not what they are.

I want names that say what each thing is. The stream and the buffer become `fileStream` and `fileBytes`. The CSV line becomes `line`. The five indexes become `rowfrom`, `rowto`, `depthcolumn`, `ncolumn` and `mcolumn`. The query becomes `testReadings`. The same pattern applies in the other windows: `colcount`/`rowcount` and `rows`/`columns` in the SPT importer, `newrow` for the DCP row being built, `type` in place of `atype`, and `testReadings` in the DCP edit handler. Using the same words across DCP and SPT makes the parallel code easy to compare. The `string depth` local in the loop still shadows the `depth` control after this. I am not touching that here, so the scope stays a pure rename.

The code does suggest bigger cleanups. The read-file-into-memory sequence is repeated in both importers and could become a shared helper or a `File.ReadAllBytes` call. The CSV loop calls `Split(',')` several times per line. I am leaving both alone. A helper or a different read call changes how the file is opened. `FileShare.ReadWrite` probably matters because users may have the workbook open in Excel, and I would want to check what sharing mode any replacement uses first. Caching the split is a separate change with its own review. Mixing either into a rename would make it harder to confirm that nothing changed.

The main risk is a missed or wrong substitution. Every message that builds "Cell (row,col)" has to use the matching new column name, so the reported column stays the same. The `rowfrom > rowto` check must keep its exact comparison and text. The `Max` call must read from the renamed query. Inside `finish_Click`, the LINQ `from x in` keyword sits next to a control named `from`. Replacing `From` with `rowfrom` removes a case-only clash there. I need to make sure I rename only the locals and never the controls `from`, `to`, `depth`, `N` and `M`. The comments that mention `ii1` and `jj` in the SPT CSV branch need their wording updated along with the names.

Because the behaviour is meant to be identical, tests should pin down the current results rather than new ones. Importing a small Excel file and a CSV file should give the same grid contents and the same `to`/column `MaxValue` caps. `finish_Click` with row from greater than row to should still show "Row to can not be lesser than Row from". A non-numeric cell should produce the same cell coordinates in its message. A valid range should add the same `DCPTable` rows and set the test's depth to the same maximum.